A user should be able to compose a fax cover page in the cover page editor dialog and save it as a document in a folder. Once the page has been published from the editor, saving the upload form with the cover page type and no file should store the page as an HTML document. Reopening the editor on that document and pressing Reset should bring back the stored page, not whatever was typed since. This path needs a test that exercises it from end to end.

Today the upload form for a cover page type refuses to save without a file and shows "No file is uploaded!". The editor dialog is meant to fill that gap. Publish keeps the composed HTML in the session and closes the window, and the next save of the upload form picks it up. Reset on a document opened by id has to reload what is stored. But GetDocument hands back the content Base64-encoded, so the editor needs the decoded HTML. I would rather add a GetCoverPageContent(long docID) to the retrieval interface and its implementation than decode in the page. It decodes as UTF-8 and returns an empty string when there is no content, which also covers a document saved without a body.

The dialog and the form share state only through the session, so a test needs two windows of one browser. PortalClient gets a constructor that takes an existing client and reuses its CookieContainer. The private constructor holds the container so both windows send the same cookies.

The test creates a folder and a user, and checks that saving without anything published gives the notice. It then publishes from the editor, expects window.close(), saves again, and expects closeWin(. It pins the stored form exactly: the fragment wrapped in html, head and body, with the extension .html. Last, it opens the editor on the new document, posts Reset with changed text, and expects the original paragraph back, HTML-encoded in the page. The $$RECIPIENT$$ placeholder has to survive the trip unchanged.